The battle navigation panel test never checks what the transmit button says for a player without a month card; it should read "传送激活", offering activation. The walking helper is also private, so other test classes that need to drive walks cannot reuse it.

The test opens AutoBattleNavigationPanel from the sidebar's m_Btn_BattleNavigation and waits until its eUIState is IsReady. It then checks the visible rows of the name scroll view. Nothing checks m_Btn_Transmit, so the text a player without a month card sees there is untested. Right after the panel becomes ready, I'll assert that the button's Title.text equals "传送激活". Putting the check before the Timer.Update tick pins the state the panel has as it opens. The test setup presumably has no month card active, but that needs a look so the assertion tests the intended case.

walkUntil steps 0.1 s frames up to 300 times until its condition holds, matching how MoliEntry drives walking. Another test class probably wants the same loop. Making it internal static shares it inside the test assembly without copying it or exposing it further.